The options menu's category buttons show raw localisation markup, something like "${UI.OPTIONS.CATEGORY_SOUND}", where their names should be. The button text is written in a form the localiser does not recognise, so it is never translated. Please fix those labels. Because this kind of slip is easy to miss by eye, also add a check that walks through the main menu, the options menu and its categories, the skill tree, the in-game HUD, both shop tabs, build mode with a building tooltip, and the game-over screen. The check should fail whenever any on-screen text still reads as a key rather than as words.

The category button builds its label with an interpolated string, `$"${{UI.OPTIONS.CATEGORY_...}}"`. Inside an interpolated string each doubled brace turns into one literal brace, so the text comes out as "${UI.OPTIONS.CATEGORY_SOUND}". The localiser's markup is "${{KEY}}" with two braces on each side. The single-brace form is never matched, so the button shows the raw string. The existing comment adds to the confusion: it claims the output is the right key form, and it uses AUDIO as its example, which is probably not one of the enum names. The fix is to double every brace again, so the output is "${{UI.OPTIONS.CATEGORY_SOUND}}". I will also correct the comment so it shows the real output.

I could write a test that only checks these buttons. But the same mistake could sit in any screen, so a sweep is better. It gathers every Text that belongs to a loaded scene, whether active or not. Resources.FindObjectsOfTypeAll finds all of them, and filtering on scene validity leaves out prefab assets. Each text is passed through LocalisationUIText.UpdateLocalisation, and the test flags whatever still looks like a key. That covers two cases. One is a leftover "${" not followed by a digit, because prices use "${0}" for a dollar sign. The other is a word in capitals with dots, such as UI.OPTIONS.X. The second pattern is meant to catch a key the strings lack, since the lookup probably leaves the key name in place. I will check that this holds. Using Distinct keeps the failure message short.

The test moves through the flows that bring screens into being. It opens the skill tree and goes back, then clicks every category named in ZS_OptionsMenu.OptionsType. In a game session it opens the shop and visits both tabs. It then enters build mode, hovers a building to raise its tooltip, and finally kills the player to reach game over. It leans on helpers from the other test classes: ToBuildPhase, Tab and the build screen. I still need to confirm they are reachable from here. Each assertion names its screen so a failure points at the right place.